The option handlers in the main window's command class call owner methods whose names, such as UploadLogAsync, ScanRigAsync, CloseAllAsync and RunSelfTestAsync, suggest uploads, rig scans or self-tests, but the actions actually open dialogs or change settings. Each option should plainly name what it opens, like the location, mode, callsign, licence, opacity, about, version, import or choice screen, so the code can be read and changed without confusion.

Right now each ApplyNthOptionAsync handler, and RefreshMainWindow, calls a private method on Owner that only forwards to the real dialog or settings method. ScanRigAsync just returns ShowVersionDialogAsync and RunSelfTestAsync just returns ShowAboutDialogAsync. UploadLogAsync, ShowConfirmAsync, LoadStationAsync, CloseAllAsync, RunSubmitFlowAsync, RefreshWindowsAsync and SaveLogAsync are probably the same kind of pass-through, to ChangeLocationAsync, ShowModeDialogAsync, ChangeCallsignAsync, ShowLicenseDialogAsync, ShowOpacityDialogAsync, ImportSettingsAsync and ShowChoiceDialogAsync. I still need to confirm each target before I switch its call. The names hide what happens, which is the whole problem.

I could rename the wrappers instead, but that keeps a pointless extra layer. Calling the real methods directly and then deleting the wrappers is simpler. That only works once nothing else calls them. RefreshRows, the ExportAsync handler, the opacity dialog's licence branch and its doc comment, and the other nested command classes all call or mention these names. They all need the same treatment, and I should search the project for any remaining callers. RefreshMainWindow currently discards the task without awaiting it. I am keeping its shape as it is here, and that call deserves a separate look. A test should pin down that each numbered option opens the dialog it is meant to open.